The biofeedback training form hands bytes received from the device to a parsing step, but nothing turns those bytes into channel samples. Nothing records the training run either: the paired abdominal and sphincter values, where each contraction starts and ends, and the pressure of each contraction. The GAP-24A, USB MDG-08A and MEDGT devices must all yield usable samples. Frames that arrive only partly must be finished on the next read. Devices that report temperature should show it in the status bar. Recording must stop cleanly when its buffers are full.

The form already calls `DataDispose(bioFeedbackDataIndex)` when new bytes land in `bioFeedbackData`. I have to supply that routine, and with it the small recorders the training loops rely on. For example, `DrawKegelTrain` calls `SaveTrain_data(ch1, ch2)` on every frame while training is not paused. Without these the sample buffer `tmpData`/`tmpCount` never fills, and the .bio file has nothing to write.

`DataDispose` switches on `FT_Description`. For GAP-24A and MEDGT, decoding already lives in `clsClass1` (`ExplainDataGAP24A`, `DealwithMEDGT_Data`), so I only delegate. For MEDGT I also refresh `tspStatusTvalue` from `m_SolidCP`: the realtime temperature alone, or "realtime/baseline" once `fTbaseline` is above zero. Putting the MDG-08A framing into `clsClass1` as well would be more uniform. But it needs `tspStatusT` and `SetStatusTemperature` on the form, so I keep it here.

An MDG-08A frame is 55 55 04, then a length byte of 16 or 18, which sets `m_ProtecolDataLength` to 22 or 24. The payload follows, then one more byte, and then AA AA. The first 16 payload bytes are eight big-endian channels, each scaled by 1.4·1.2/16. With 18 bytes, the last two give temperature in tenths of a degree, formatted "0.0". When a 16-byte frame arrives and the temperature field is visible, I hide it with `SetStatusTemperature(False)`. On a header and trailer match I advance `data_index` by `m_ProtecolDataLength + 1`. On any mismatch I step one byte, so the parser resyncs after garbage.

`data_index` is kept between calls. The loop stops while `data_index + m_ProtecolDataLength` is not below both `data_num` and the array length. An incomplete frame therefore waits for more bytes instead of being dropped. One edge case needs care. The loop guard uses the length from the previous frame, and a longer frame then sets the new length before its trailer bytes are read. An 18-byte frame after a 16-byte one can therefore touch bytes beyond `data_num`. A length byte other than 16 or 18 also leaves the stored length unchanged but still uses that byte to find the trailer. Any out-of-range read ends in the `Catch`, which shows the message together with `data_num`. `tmpData` grows by doubling with `ReDim Preserve`, so a long session does not overflow it. The form sets `tspStatusTvalue.Text` directly. Probably I should check which thread calls `DataDispose`, since the drawing loops run on their own thread.

The three recorders share one shape. `SaveTrain_data` stores the pair in `TrainSaveData1`/`TrainSaveData2`. `SaveTime_Index` stores a contraction start or end position in `TrainSumTime`. `SaveTrain_value` stores a pressure in `Train_Value`. Each first checks its index against the array length and simply returns when full. Throwing from a render loop would freeze training, and silently truncating a very long session is the lesser harm. The code that allocates these arrays, and the code that writes the .bio file from them, still need a look to confirm their sizes and that the indices are reset per session.

Tests should feed MDG-08A streams that split a frame across two calls, and check that the samples appear only after the second call and in the right order. They should mix 16- and 18-byte frames, checking the eight scaled channel values and the temperature text. A test with leading junk bytes should confirm resync. The recorders should be filled past capacity to confirm that they stop without an exception and that the stored count equals the array length.